The canned Firebase responses in our auth tests carry fields the client does not appear to need: token type, user id, error status, local id and the new-user flag. The fixtures should hold only what the client relies on, so the tests document its real dependencies.

Today the refresh test replies with id_token, refresh_token and expires_in, plus token_type and user_id. The rejected-refresh test returns an error with code, message and a status field. As far as I can tell, FirebaseAuthClient reads only the tokens and the expiry, and it keys the INVALID_REFRESH_TOKEN case off the message. Extra fields hide that, and they would hide a regression if the client started to depend on one of them. I still need to confirm this against the parsing code before trimming.

I am trimming the fixtures rather than adding asserts about ignored fields, because the smaller payload pins the contract directly. If either test then fails, the client really does depend on a dropped field, which is worth knowing. The same duplicated refresh payload sits in FenvoriaServerClientTests, and the email-link sign-in fixture carries localId and isNewUser, so those get the same trim. I will check the other tests for similar payloads.